The Chonker class is hard to read because almost every reference to its own static members carries the full class-name prefix: Chonker.theChonker, Chonker.bounceAmount, Chonker.chonkerHonks, and the call to Chonker.NoChonkerWhatAreYouDoing. Inside the class this prefix is noise, and it makes the physics and collision logic harder to scan. Please tidy the class so those members are referenced the way normal hand-written C# would reference them. Behaviour must stay exactly the same, including falling, bouncing, honking, deactivation and summoning. This is part of a broader readability cleanup across the scripts.

Right now every method in Chonker reaches its own static state through the type name. Update applies gravity to Chonker.theChonker.velocity.y, scaled by Settings.gravity, Settings.gameSpeed, Time.deltaTime and a factor of 12. It then moves the transform by the velocity, calls Chonker.NoChonkerWhatAreYouDoing, and deactivates the object once its y drops below -20. Initialize instantiates the prefab into Chonker.theChonker, disables it, caches its BoxCollider2D components and zeroes the velocity. CanWeSummonTheChonkerNow and SummonTheChonkerNowPlease read and write the same field. In the brick loop, a hit sets velocity.y to Chonker.bounceAmount and plays three random Chonker.chonkerHonks. None of this needs the qualifier, because these are all members of the enclosing class.

The need is readability, not a defect. With the prefix on nearly every line, the eye has to skip "Chonker." constantly, and the collision block in particular is dense. The other cleanups going on together with this one have the same intent: DropdownFontSelector drops base. and the redundant TMPro. namespace prefix, and collapses a string.Concat array into plain concatenation. I want Chonker to follow the same convention, with unqualified access to static members from inside the type.

I am only dropping the qualifier. I am not restructuring anything, such as turning theChonker into instance access through this or merging the static and instance paths. Update is an instance method, but it operates on the static singleton theChonker instead of on this. Rewriting it to use this would probably be equivalent while only one Chonker exists. Still, that is a semantic change I cannot fully vouch for without checking how many instances get created, so it stays out of a pure style pass. The same goes for the method names and the try block around the brick check: both are left as they are.

The main risk is name resolution. I need to confirm that no local variable, parameter or inherited MonoBehaviour member is named theChonker, velocity-related, bounceAmount or chonkerHonks. If one were, it could shadow the static field once the qualifier is gone. Within these methods the only local visible in the loop is brick, so the unqualified names should bind to the same static fields. The compiler will confirm there is no ambiguity. Nothing outside the class has to change, because external callers still use Chonker.Initialize and the other public static methods by their qualified names.

Since behaviour is meant to be identical, a test should pin down the observable effects rather than the syntax. After Initialize, the chonker is inactive with zero velocity, and CanWeSummonTheChonkerNow returns true. Summoning places it at the first paddle's x and at y 6, and activates it. Over frames it falls under the gravity formula and deactivates below -20. Intersecting an active brick marks the brick explosive, hits it, and sets velocity.y to bounceAmount. A play-mode check of that sequence before and after this edit should give matching results.